Pressing Next after finishing the last level keeps increasing the stored level number, so the game tries to load a level that doesn't exist. After level 25 it should instead play a random earlier level, as the level screen does, so play can continue.

Right now `OnNextButtonClick` plays the click sound and stores `LevelNo` plus one in PlayerPrefs, then loads the "Load" scene. Nothing caps the value, and the existing comment says so. After the final level the stored number runs past the real level count, and whatever reads `LevelNo` during loading gets an index with no level behind it. The level screen probably already sends players past 25 to a random level, so Next should behave the same way.

I'll keep the increment while `LevelNo` is below 25. Otherwise I'll store `Random.Range(1, 25)`. For integers, Unity's upper bound is exclusive, so the result is always between 1 and 24. That means finishing level 24 still leads to 25, and finishing 25 or anything higher leads to a random earlier level. Any out-of-range value already saved is also pulled back into range. A plain clamp would trap the player replaying level 25 forever, which is why I prefer the random pick. I'll update the comment to say this, and the level-screen logic still needs a look to confirm it uses the same limits. A test should check that 24 becomes 25, and that 25 and any larger value land within 1 to 24.